The code in this class is harder to read than it should be. The byte table in Main has a generic name that says nothing about what it holds, and Sha1Hex and the hashing branch each store a value in a throwaway local that is used only once. I'd like the names and flow cleaned up so the intent is clear, with no change in behaviour or output.

Right now Main declares a 28-byte table called array, and the only later use of that name is the Encoding.ASCII.GetString call inside the StartsWith branch. Sha1Hex also uses a local called array, holding the result of Sha1Hash(text), and it is used only to drive the foreach. In the else branch, text2 holds Sha1Hex(text) only to pass it to Console.WriteLine. Names like array and text2 say nothing, and the same generic name in two methods makes the file harder to scan. I'll rename the Main table to encryptedFlag, because the table is compared against the result of XorEncrypt and that name says what it is. I'll leave the byte values exactly as they are.

For the two single-use locals, I'll inline the call straight into its one use: the foreach in Sha1Hex and the WriteLine argument in the else branch. Each call still runs once, in the same order, so nothing observable changes. I'm keeping this to a pure refactor. I won't touch StringTable calls, the comparison, or the control flow. Because nothing outside these methods refers to the renamed locals, no other file needs to change. A test should pin down unchanged output: the same hex string from Sha1Hex for a known input, and the same messages on both branches.